In the form storage code, the locals holding the FormDataReader and FormDataWriter are named formReader2 and formWriter2. The names sit next to the raw formReader and formWriter and suggest a second binary reader or writer, which makes the serialization sequence harder to follow. These locals should get names that say what they hold, with no change to behaviour or file format.

Today each load path wraps a formReader in a metadata reader, a named-cell reader and a sheet reader. It then builds a FormDataReader called formReader2 and uses it to read the key and the item into a new FormData. The save paths mirror this with formWriter2 over formWriter. The write side first writes FormatVersion directly through formWriter, then writes the key and item through formWriter2. With names this close, it is easy to misread which object writes the version int and which writes the form payload, and the ordering comment about LoadDataAsync depends on exactly that distinction. Renaming to formDataReader and formDataWriter matches the type names and the pattern the sibling locals already follow (metadataReader, sheetWriter). I'm keeping the rename local rather than restructuring the construction chain into a helper, since the goal is readability, not a refactor.

The same pattern also appears in another storage file, with both a save path and a load path, so I'll rename there too to keep them consistent. Call order and arguments stay identical, so nothing on disk changes. No new test is needed. Existing round-trip tests for saving and loading form data should keep passing unchanged, and a quick search for any remaining formReader2 or formWriter2 is worth doing.